The drone data manager keeps its map from XP level to the drones that level unlocks in a field whose name is misspelled as "droneUnlockksForXPLevel". Every reader of this class trips over the doubled "k", and it makes the field harder to search for. Separately, the method that resolves a drone ID and returns its data stores the result in a local variable only to return it on the next line. I want the spelling fixed and that method tidied, with no change to how drones are parsed, unlocked or announced.

The class keeps a private dictionary from int level to a list of drone ID strings. Parsing fills it in the "LevelReq" case, creating the list when the key is missing and adding drdata._id. The level-up handler reads it by exact key and shows one notification per drone. The name "droneUnlockksForXPLevel" is a typo of "droneUnlocksForXPLevel". This is cleanup only. Nothing about the behaviour is wrong.

The field is private, so a rename inside this file has no effect outside it. The declaration, the ContainsKey check and indexer in the level-up handler, and the ContainsKey/Add/indexer in the parser all have to change together. No other code file is part of this change. Still, I'll grep the project for the old spelling to catch any reflection or string reference to the field, though a private field like this probably has none. I'm fixing the spelling rather than choosing a new name, so the meaning stays obvious.

In the method that falls back to GetDefaultDroneID when no ID is given, the tail assigns GetDroneDataFor(droneID) to drData and returns it. I'll return the call directly. Since it's the same call on the same argument, the result is the same. I'm leaving the existing comments about node ordering and the exact-level-only check as they are. They describe behaviour I'm not touching, and fixing those quirks belongs in a separate change.

Nothing needs a new test, because the behaviour should be identical. The existing checks that matter: after loading drone data, the unlock map for a given level still lists the expected IDs, and a level-up to that exact level still raises one notification per drone. The method that falls back to the default drone should still return the same DroneData as before. A clean compile mostly confirms the rename, because any reference I miss in this file fails to build.